Several report forms that save per-deductee or per-employee PDFs each carry their own copy of the "find a free file name" loop. This runs once for the signed export folder and once for the plain output folder. The copies differ in shape: some use a while loop, some a do/while with an inner check, and one rebuilds the name from a different source. That makes them hard to trust and maintain. All of them should pick names the same way. Keep the current rule: the name stays as-is if free, otherwise the first N characters plus "_1", "_2", and so on.

Today each branch works the same way. It takes a base of cmnService.J_Left(name, 10), or lngFileNameLength in one form. While Path.Combine(folder, name) + ".pdf" exists per cmnService.J_IsFileExist, it bumps a counter and sets the name to base + "_" + counter. Most of the printer-mode copies wrap this in a do/while with an inner if. That is equivalent: a free name falls straight through, and a taken one loops until free. A name that is already free is never truncated. The base is cut only when a suffix is needed, so suffixes never stack.

I'll replace every copy with one call, FreePdfFileName(folder, name, length). It returns the free name and the caller assigns it back. The length parameter is needed because at least one form passes lngFileNameLength instead of 10. This is preferable to normalising only the do/while copies, because the drift between copies is the real problem. The helper has to be reachable from every form that calls it. Its exact home, probably a shared base or common class, still needs a look. One form currently builds the base from str27EQIndex[i] rather than from strCertTypeName itself. Passing strCertTypeName changes behaviour if the two can differ at that point, so I need to check where strCertTypeName is assigned before relying on this.

A test should cover four cases, with the folder as a temp directory. First, a free name comes back unchanged, even when longer than the length. Second, one collision gives base_1, built from the first N characters. Third, with base_1 also present, the result is base_2. Fourth, a name shorter than N still gets its suffix correctly. The existence check must append ".pdf" exactly as the callers do.